When a user clicks from one plan table to another quickly, a slow reply for the first table can arrive after the second is selected. Its rows are then shown under the wrong table and built with the wrong area type. Only the reply for the currently selected table should be displayed. Also, the tree's Loaded handler fails when the tree is empty or its first item carries no table metadata.

QueryPlanByTableName calls GetPlanListFromTableAsync with only the table name. The completed handler takes whatever result comes back and picks the row model from CurrentAreaType as it stands when the reply arrives, not when the request went out. The comment there says so. If the user has moved to another table in the meantime, a late reply for the old table fills the grid and its rows are built with the new table's area type. The unsubscribe-then-subscribe pattern keeps a single handler, but it does nothing about replies arriving out of order.

The generated async proxy methods usually have an overload that takes a userState object, which is handed back as e.UserState. I'll pass the table name as that state and, at the top of the handler, drop any reply whose UserState doesn't equal CurrentTableName. I'm not capturing CurrentAreaType at send time, because the table name is already the thing that identifies the request. Once a reply is known to belong to the current table, the current area type is that table's. One thing still needs a look: whether CurrentTableName is always set before QueryPlanByTableName runs. If it isn't, every reply would be discarded and pmLoad would probably stay visible, so how the load indicator is hidden also needs checking for dropped replies. Separately, TreeOfLife_Loaded reads Items[0].Tag without any check, so I'll return early when the tree is empty or that Tag is null. A test should fire two queries, complete them in reverse order, and confirm that only the second table's rows are shown.